The registry part of the diagnostics log repeats itself. Each section after the Ginadll value also contains the text of every section before it, so the Pointsec Mobile Tech section starts with the Ginadll line, and the following sections grow further. The log gets longer and harder to read than it should be. Each section should hold only its own key's text.

One StringWriter, sw, serves the Ginadll value and the three registry-tree sections that follow it. After each Log.Write(sw.ToString()) the code calls sw.Flush(), apparently to reset the writer. Flush does not empty a StringWriter, though. Its buffer keeps everything, so every later ToString returns all earlier sections again. A comment in the Pointsec branch already says as much. I replace each Flush with sw = new StringWriter(), which gives every section an empty writer. Calling sw.GetStringBuilder().Clear() would also work. I prefer a fresh writer because the OutputTextWriter resets in the command-running tools are being changed the same way, so one pattern covers the whole project. The helper also matters here. Util.TraverseRegTree and TraverseSingleRegItem return tw.ToString(), and the caller writes that result back into sw. They have to return only the text they produce themselves, or earlier content still comes back within a section. That helper change goes in alongside this one. I also update the Pointsec comment so it describes the new behaviour.

A test should run the full diagnostics and check each registry section separately. It should assert that a section does not contain text from the sections before it, for example that the Pointsec section has no Ginadll line. For each key's own section, it should pin down exactly how many times that key's header appears.